Every form and module that talks to the voters database has its own copy of the MySQL server, port, user and password written into the source. The copies disagree: some use different user names, and one even points at a different server. I want one configurable connection for all of them, so moving the database or changing its login needs no source edits or rebuild.

In this module, the connectionString field and the conns() helper each build a MySqlConnection from the same literal string. conns() opens a fresh one into the shared conn field for each fill method. Every other data form repeats this pattern with its own literal, and the copies have drifted. Updating them by hand is what lets them drift. A shared string constant in one module would still need a rebuild to change, so I will read My.Settings.caragavotersdbConnectionString in both places instead. I still need to confirm that this setting exists with the right value in the project's settings and app config.

Nothing else about connection handling changes: conns() still replaces conn and opens it, and callers still close it. The risk is a blank or wrong setting. Open would then throw at the first fill. A test should check that both the field and conns() end up with the configured string, and that editing the config changes the target without recompiling.